Adding additional tasks to a simulated G-code block is awkward. AddTask_ExtendBlockDuration forces every caller to pass a block to extend, even when there is none. ConvergeTasks_SetDuration needs an explicit array for its duration tasks. Callers, including new tests of the simulator, should be able to leave these out or list the tasks inline.

AddTask_ExtendBlockDuration sets the task's start and end to taskStartTime and zero, then adds it to AdditionalTasks. It always takes a GCodeBlockSim durationExtendBlock, followed by a params array of tasks. Callers with nothing to extend by a block must write an explicit null. ConvergeTasks_SetDuration takes durationTasks as a plain array, so callers have to build one by hand. I want to give durationExtendBlock a default of null and make durationTasks in ConvergeTasks_SetDuration a params array. C# still allows the optional parameter before the params array, and existing call sites keep compiling unchanged. I prefer this to adding overloads, which would duplicate the signatures.

One edge case needs care. When a caller omits the block, the method body has to cope with a null durationExtendBlock, so I still need to confirm the rest of the method guards that path. A test should add a task with no block argument and check that its start time and its entry in AdditionalTasks are correct. Another should call ConvergeTasks_SetDuration with no duration tasks and with several listed inline.